Plate reads in the log file can come from a camera number the bridge has no configuration for. Today such a read is not handled cleanly: it may break the whole load or show up in results. The service should ignore it and still return every valid read.

The existing test writes a temp file with reads from cameras 1 and 2 at various offsets from now. It also writes one line that is not a read at all, which checks that junk lines are skipped. Nothing covers a well-formed read whose camera number is unknown. The loader probably resolves each read's camera against configured cameras and assumes the lookup succeeds. An unmapped number then either throws or produces an entry with no usable camera. I'll make the loader drop such reads the same way it already drops unparsable lines, rather than failing the whole load or inventing a placeholder camera.

In the test I add a read for camera 9 with plate NOCAMERA, stamped exactly now. That makes it the newest entry in the file, so if it leaked through it would be the first thing returned. I place it right after the junk line so the reads that follow it still have to be picked up. The existing assertions on which plates come back, and in what order, should stay as they are. That pins down that NOCAMERA never appears and that CC333 and EE555, which come after the bad line, are still returned.